When a view is built without interactivity, the shared static node event observer gets subscribed to the framework event manager again for each such view. Node events then reach it several times over. It should be subscribed only once, however many non-interactive views exist.

In the non-interactive branch, the code checks whether `_staticNodeEventObserver` is subscribed by asking `Melmedex.UI.UIManager.Instance.EventManager`. It then subscribes the observer to `Melmedex.Core.Events.EventManager.FrameworkInstance` with a `NodeEventFilter`. The check and the subscription go to different managers, so the guard probably never sees the earlier subscription. Every view built this way adds another subscription of the same observer. The fix is to ask the same manager that receives the subscription, `FrameworkInstance.IsObserverSubscribed`. I'll also rewrite the comment so it states the intended behaviour instead of describing the mismatch.

The other option is to track a static flag in this class. Asking the manager itself is better because it reflects the real state, including any unsubscribes made elsewhere. The interactive branch and the `_publishDelegate` assignment stay as they are. A test should build two non-interactive views, publish one node event through the framework manager, and check that the shared observer receives it exactly once.